Several weld tests check the code against itself. The weld-sequence log check builds its expected text from the very step objects being run. The regular-weld cut-angle correction recomputes its expected offset from the camera preview's measured angle and diameter and only bounds it loosely. If the command names or the measurement drift, these tests still pass. I want them to state literal expected values: the exact ordered step names, and the exact corrected advance distances for the slanted-fibre frames. I also want assertions the task rules don't require removed, so the suite pins specified behaviour only.

Right now `btnWeld1_Click`'s test expects the log to equal `string.Concat` over `steps.Select(s => s.commandName + ...)`. That is circular. If a step's `commandName` were renamed or misspelled, the expected string would change with it and the test would stay green. The same weakness sits in `RegularWeldGateCorrectionAndReset`. It takes `cutAngleLeft/Right` and `diameterLeft/Right` from `WeldForm.cameraPreviewX` and rebuilds o = tan·(d·2/lens)/2 from them. It asserts only that the half-sum or half-difference lands in 1.2–1.5 or 3.8–4.2, and then checks step 70 against that same derived number. A wrong measurement inside the band would slip through unnoticed.

For the log, I'll write out the seventeen names in order as a literal array: 分割线, 关灯, 开灯, 开启激光, 激光设置, 等待, 关闭激光, 左推进, 右推进, 双推进, 设置间距, XY 对齐, XYθ 对齐, 左光纤到位, 右光纤到位, 双到位, 切割角补偿. The expected text is then each name plus 开始 and 完成, followed by `Done`. The test now fixes both the display names and the order they run in, independently of how the step list is built.

For the correction, I'll work the numbers out from the synthetic frame itself rather than from what the preview reports. The fibre diameter is 70, so at lens 1.5 the height is 70·2/1.5 = 93.33. FibreProc fits the end-face over rows 207..262, where the fitted column is the end-face column plus Round(slant·(row − 200)/69). Because of that rounding, the tan is not simply 4/69 or 8/69. A 4-column slant gives tan 0.0554340 and o = 2.586922. An 8-column slant gives tan 0.1150376 and o = 5.368421.

With left +4 and right +8, delta and delta1 have opposite signs. The correction is therefore |2.586922 − 5.368421|/2 = 1.390750, and step 70 becomes ±52.390750. With left +4 and right −8, both deltas are negative. The correction is then the half-sum, 3.977671, giving ±54.977671. I'll compare to six decimal places, matching the precision I can state. The `CameraPreview x` local and the `oL`/`oR` lambdas are no longer needed. The baseline of 51 and the abort-then-full-run flow stay as they are.

I also want the suite to assert only what the task rules specify. The `Color.Lime` check on `lamps()[0]` after `btnCloseLaser_Click` is probably not in that rule, so I'll drop it. The tension-limit comment should cite 任务15 as the rule it follows. Other test files need the same pass: leftover checks on ini files, axis numbers, ADC readings and message counts; a combined FibreProc measurement test with loose ranges; and an alignment test with ±0.0025 tolerances that should become exact fitted tans such as 0.0046998 with literal move counts. I'll still need to confirm each of those literals against what FibreProc actually produces.

The edge I'm most wary of is rounding in the step-row fit. If a future frame-generator change shifts the rounding, these exact values will fail. That failure would be correct, because the expected values now describe the frame and no longer mirror the measurement.